When the red dragon power-up is active and the player holds the screen, the player flies upward, but nothing pins down that this flight stops at the top bounds. It should climb until it reaches the ceiling and then stay there, without rising past it. Grounds should also let the player jump up through them from below.

Today every ground is built with a solid 2.5 × 1 box collider: the Ground helper, the timed ground with its two colliders, and the tutorial ground prefab. A player rising from underneath therefore hits the ground's underside. I want grounds to act as one-way platforms that can be passed from below and stood on from above, so I am adding a PlatformEffector2D next to each ground collider in all three builders. Keeping the solid collider and making it one-way is simpler than switching it to a trigger and handling landing myself. Whether the dragon's upward motion also needs an explicit clamp at the ceiling is something I still have to check in the flight code.

The test loads the game, marks tutorialRedDragonDone, spawns item 37 on the player and waits up to 10 steps for dragonIsActive. It then holds OnGroundTouch.OnPointerDown. The ceiling is the topBounds position minus half the sum of the two collider heights, which is where the colliders touch. The test asserts that the player never goes more than 0.01 above that line over 300 steps. It also asserts that the player ends within 0.5 of it, so a player that is stuck lower down or never climbs still fails.